The generated wrappers for `DalraDor.Image.PatternCollection` and several other interop classes no longer build against the current interop runtime. Each one passes the native exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`, and the runtime's method takes that argument as an `out` parameter. Every getter, setter, constructor and method that invokes native code needs to compile again. Behaviour must not change: a native exception should still surface as a managed exception before any result is read, and return values should come back as they do now.

Every native call in `PatternCollection` follows the same pattern. The wrapper declares a local `nint intPtr = default(nint)` as the exception slot. It builds an argument array, which is a null `void*` for parameterless members or a `stackalloc` buffer holding converted pointers. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance from `Il2CppObjectBaseToPtrNotNull(this)`, the argument array and `ref intPtr`. Then it passes `intPtr` to `Il2CppException.RaiseExceptionIfNecessary` before touching the result. That covers the `RootPatternSet` getter and setter, `TextureIndex`, `Patterns`, `PatternNames`, `Count`, the string indexer, the constructor, `Clear` and `Add`.

The build breaks because of how the last parameter is declared. As I understand the current binding, `il2cpp_runtime_invoke` declares its exception argument as `out`. C# does not let `ref` bind to an `out` parameter, so every one of these call sites fails to compile. Nothing is wrong with the logic; only the argument modifier at each call site no longer matches the declaration.

The fix is to pass `out intPtr` at each call site and leave everything else alone. The exception check, the unboxing of value results through `il2cpp_object_unbox`, and the `Il2CppObjectPool.Get<T>` wrapping of reference results with its null check all stay as they are. I also considered adding a local shim that takes `ref` and forwards to the `out` version. That would add a layer to hundreds of generated call sites just to avoid a one-word edit, and it would hide the real signature from anyone reading the wrappers. Changing the runtime declaration back to `ref` is not an option either, because other files already depend on it. At the native boundary, `ref` and `out` on an `nint` both pass a pointer to the local, so I don't expect any change at runtime.

A few details need attention. The `= default(nint)` initialisers become redundant, since an `out` argument does not have to be assigned first, but they are harmless. Removing them would only widen the edit, so I keep them. The null argument array for parameterless members and the slot order in `Add`, where the name comes first and then the pattern, are unaffected. For `RaiseExceptionIfNecessary` to keep working, the callee has to write the slot on every path, including success. That is the `out` contract, so it should hold, but it is worth keeping in mind if the binding ever wraps the native call by hand.

The same mechanical edit has to happen wherever the wrappers call `il2cpp_runtime_invoke`. `ValueStack<T>` uses `IntPtr` locals, `BridgeBuffer` uses `num`, and `TagCache` passes a `void**` directly. There are probably more files beyond these, so I'll search the project for `ref` passed as the final argument to `il2cpp_runtime_invoke` rather than trusting a list. Any other interop entry point whose signature changed the same way would probably need a similar look.

For verification, the first check is that the whole project compiles. Beyond that, a test should confirm three things. A getter like `Count` still returns the boxed int correctly. A null native result from the indexer or `Patterns` still maps to null. A member that throws on the native side, for example the indexer given an unknown name, still raises a managed exception before any result is used.